When a quote, or a share of one, is copied to an invoice as a single amount line, the quoted amount goes in as the unit price unchanged. That amount is tax-inclusive, so tax-exclusive invoices overcharge. The invoice should also record how much it took from its own estimate.

Right now the branch that makes one summary line from an estimate sets line.UnitPrice to amount.Value directly. Only after that does it pick the tax rate from the first estimate line that has one. The amount is a share of the quote's total, and that total includes tax. So on an invoice whose TaxCalculationMethodId is tax-exclusive, tax gets added a second time. I will set the tax rate first, then pass the amount through TaxHelper.ConvertToTaxCalculationMethod. It goes from TaxIdInclusive to the invoice's method, with the same rate on both sides, so only the inclusive/exclusive basis changes. Converting once here is simpler than special-casing each invoice method.

line.AmountCopiedFromEstimate keeps the raw inclusive amount. When the estimate is the invoice's own (estimate.Id == invoice.EstimateId), I will also set invoice.AmountCopiedFromEstimate. That way, later copies can work out what part of the quote is still left to invoice. A test should copy a taxed quote, such as the 147.50 subtotal plus 29.50 tax case, to an invoice and check the invoice total matches the quote's. Ideally it covers both tax calculation methods.